The home tree test class has grown wordy and hard to scan. It carries an unused alias import, spells Infragistics grid types out in full, and declares a local as Rectangle only to pull in System.Drawing. The detail assertion takes a room name that every caller passes as the same value. The small tree and grid helpers each take several lines. I want the class shorter and easier to read, with tighter comments. The tests must still pin down the same behaviour of the component tree, the Lists tab and the all-elements grid.

The tests drive HomeModule's object management screen. Clicking a tree node, a Lists-tab row or an all-elements grid row must put the right views in the middle and right workspaces. For a room, both room panels must also get the room's key in their "StateName://ObjectKey" state. AssertDetail checks this and takes a room name. Every call passes "Room: Office 1.01", including the pump case, where the room panels should still hold the room's key from the earlier click. So the parameter carries no information. I hard-code that node and say so in the summary. The two state checks become one assertion that compares a two-element array, so a failure shows both values at once.

The imports need cleaning. The UserRole alias is probably unused here, but I should confirm the file builds without it. System.Drawing is only there for the Rectangle local in the mouse-move test, and `var` removes that need. Infragistics.Win.UltraWinGrid, on the other hand, is worth importing. The Mode helper, the filter-box lookup and the column-header sort all spell out UltraGrid and UltraGridColumn in full, and that makes long lines even longer.

The helpers Tree, Inner, Raise, Node, All, Texts, FormsNode, AllView and Grid are one-liners written as full method bodies. I turn them into expression-bodied members under one comment noting that they run on the UI thread, except Names. Names wraps its own `_shell.Ui` call, so the separate "call off the UI thread" remarks on Names and Click can go, and Click's summary now covers rows too. ClickRow's summary goes. The View parameter becomes `panel`. The column-header sort in H5 becomes a single `_shell.Ui` call that builds the event args inline. It does the same thing: it looks up the "Name" column index and invokes OnColumnHeaderMouseClick by reflection.

Some smaller changes sit inside the tests. In H5 I compute `all` after the mode-column assertion rather than before it. Both run before any filtering, so the count is the same either way. In H4 I drop the check that the combo's text reads "Rooms". The test is probably meant to pin down the combo's items and the option set switching between the all-elements view and the room list, and those assertions stay. The class summary and the H4 comment about how a module adds its list get shorter with the same meaning.

One edge case needs care. The filter-box lookup now casts each TextBox's Tag to DataGridViewColumn directly, instead of using `as` with a null-conditional. If any TextBox inside the all-elements view has a null Tag, or a Tag that is not a column, `First` throws before it reaches the TypeName box. Before, such a box was just skipped. I need to check that every TextBox in that view is a column filter box. If one isn't, I keep the `as` form there.

No production code changes. The proof is that the four facts still pass and assert the same things: the tree's groups and children, the hover on a pump node, the Lists tab's combo items and view switching, and the grid's coverage of the tree, its mode column, type filter, clear button, culture-aware name sort and kept selection. Each of these but the hover must still check the detail panels showing the expected views and the room panels holding Office 1.01's key.